The table-building code declares two loop locals, `bold` and `size`, that are set once and never change. This adds noise to the loop. The task is to clean this up, together with similar small redundancies elsewhere, such as unneeded casts and a stray semicolon. Rendering must not change.

In the row loop of Table, each cell declares `bold = false` and `size = 12.5`. Nothing reassigns them, so the only use is passing them to Kit.T. They read as if some styling decision happens per cell, but none does. The ink choice is the only real per-cell logic: the color callback first, then Kit.Fg for column 0 and Kit.Dim for the other columns. I'll pass 12.5 and false straight into Kit.T and keep the ink code and its comments as they are. I don't want to promote them to named constants, because a single call site doesn't need them, and the literals sit right next to the other Kit.T arguments.

The output must not change. Font size, weight, wrapping only past column 0, grid row r + 1, and the 7, 0 spacing all stay the same. The same sweep also removes redundant casts in the Db and app startup code, and a stray semicolon after a loop in SettingsPage. A render or snapshot check of a table should come out identical.